The UHS-I support check during SD card initialisation only runs for the clock speeds currently named Mhz25, Mhz05 and Speed200M. It should instead run for the 50 MHz and 100 MHz SD clock settings, alongside 200M. That way, high-speed runs actually attempt the voltage switch, and slower clock settings do not trigger it.

Right now, when the card reports SDHC/SDXC, the code decides whether to test for UHS-I. It does so only when `_parameters.ClockSpeed` is `SdPhy.SdClock.Mhz25`, `Mhz05` or `Speed200M`, bit 0x1000000 is set in `ocrArgument`, and bit 0 of `response.ResponseData[3]` is set. Gating the 1.8 V switch on a 25 MHz setting, or on an unclear "05" value, does not match UHS-I. UHS-I modes are the faster ones, so the gate should cover the 50 MHz and 100 MHz settings plus 200M. The OCR and response checks stay exactly as they are.

The enum members probably need renaming or adding in `SdPhy.SdClock` (`SD50Mhz`, `SD100Mhz`), and that lives in another file. Every other reference to the old members needs a look so the build still works. A test should confirm that the voltage switch is attempted for `SD50Mhz`, `SD100Mhz` and `Speed200M` when both capability bits are set. It should also confirm the switch is skipped at lower clocks or when either bit is clear.